The localization helper is still named `TalsaRix`, which says nothing about what it does. Anyone reading or writing a menu header has to guess that it handles localized strings. The helper should be renamed to `Localizer`, and every call site across the app should use the new name.

Right now the markdown chat view's `CreateContextMenu` builds its "Copy" item with `TalsaRix.Localized("Copy")`. The table grid menus and the workspace menus use the same class for `Localized` and `SetLocalizedHeader`. The class's job is clearly localization, but the name `TalsaRix` is unclear and hides that. I'm renaming the class to `Localizer` rather than adding a wrapper or alias next to it. An alias would leave two names for one thing, and the call sites would drift between them.

This is a pure rename. The keys, such as "Copy", stay the same, and so do the gesture text, the commands and the `CommandTarget` of `editor.TextArea`. The "Select all" item keeps using `ApplicationCommands.SelectAll.Text`. Every other file that references `TalsaRix` must switch in the same change, or the build breaks. Any XAML or static references probably still need a search too. No new behavior needs testing. A build plus a quick check that the menu headers still show translated text is enough.